The tag converter's shared base class for tag types has no documentation on its conversion members. It also has to stay a single declaration in one file. More tag schemes, including U.S. DoD, GID and ADI, need to round-trip through URI, hex and GS1. Contributors need the base contract documented and room to grow it across files.

Today `TagM` is a single, non-partial abstract class. It declares `fromHex`, `fromEPC`, `fromGS1`, `getHEX`, `getEPC` and the rest with no XML documentation. It has no explicit constructor. Subclasses like the new DoD-96 type lean on shared helpers: `HexToBin`, `DecToBin`, `BinToDec`, `BinToAscii`, `AsciiToBin`, the `wrlen` exception, and overridable `Header`, `Hex`, `GS1Key` and `findsum`. Some of these, such as the ASCII conversions, probably need adding. I'd rather put them in a separate part than keep inflating one file, so I mark the class `partial`. Every other declaration of `TagM` then has to say `partial` too, and any accessibility it states must match, or it won't compile. I still need to check that.

I'm also documenting the three conversion directions and adding an explicit parameterless constructor. The implicit one on an abstract class is protected. Making it public is harmless, since the class still can't be instantiated directly, and subclasses keep calling it implicitly. No behaviour changes here. The tests should pin down round-trips for each scheme: URI to hex, hex back to URI, and the GS1 string where one exists.